The collapsible tab control can only be opened again by the user double-clicking it. Code elsewhere in the app cannot bring a collapsed panel back into view. We need a public way to expand it from code, and listeners must get the usual Expanded notification so that surrounding layout stays in step.

The control holds its state in _isExpanded and announces changes through the routed ExpandedEvent, carrying a GenericRoutedEventArgs<ExpandInfo>. Today the double-click override in OnMouseDoubleClick is probably the only path into that state. I'll add a public method that does three things. It sets _isExpanded to true. It walks Items and, through ItemContainerGenerator.ContainerFromItem, finds each TabItem whose Content is a UIElement and sets that content to Visible. Then it raises ExpandedEvent with new ExpandInfo(true). Raising the same event as the user gesture means existing handlers, such as row or height adjustments in the host, react the same way whichever path triggered it.

There are edge cases. ContainerFromItem returns null for tabs whose containers aren't generated yet, and content that isn't a UIElement can't be shown this way; both are skipped rather than treated as errors. If the control is already expanded, calling the method still raises the event. I'll accept that, since handlers should be idempotent. I still need to look at how the double-click path collapses the content, to confirm that setting Visibility matches what it reverses. A test should pin down that after a collapse, expanding from code leaves every generated tab's content Visible and fires Expanded exactly once with an expanded ExpandInfo.